When a new data warehouse is created with the Schema box left empty, the new entity's main window does not settle on dbo as its target schema. That happens both right after the client info is saved and when the entity is reopened from the list. The zLog tables for that warehouse are created in dbo, so the main window should offer dbo as its only Target Schema, just as the table setup does.

DSWhatIsMySchemaName treats null, blank or "null" as no data-source schema. In multi-tenant mode it keeps the entity id from Default.vEntity_EntityID. When not multi-tenant, it replaces tempName only when Schema_BaseName is non-blank, and a non-blank DataSource_Schema overrides that. With a blank Schema_BaseName and no DataSource_Schema, tempName stays whatever it was before, probably the entity id. That does not match dbo, the schema EnvironmentTablesBuilder uses in that case and where the zLog tables end up, so the Target Schema list is wrong.

In the non-multi-tenant branch I'll make a blank Schema_BaseName fall back to "dbo" explicitly. A non-blank DataSource_Schema still wins afterwards, and the multi-tenant path is left untouched. I'll also update the doc comment to match. The test should create job 3 with an empty schema, confirm that DataWarehouse.Schema is stored as NULL, and check that DSMain's TargetSchema menu lists only "dbo". It should check this both on first open and again after ResetForEntitySwitchAggressive plus a metadata reload.